Autotest loading is still built on the old command model. Steps go through AutoTestCommand.getCommandByElement, and the footer check and fallback use CommandId and ATCommandInfo. The command layer is being reworked around a shared command catalogue. Loading has to move onto that catalogue so autotest files still open. Every footer must still end up carrying command 2016, and templates that lack it must still be marked as needing a save.

When the autotest is read from XML, each AT_step element goes through AutoTestCommand.getCommandByElement. The footer is checked for a command with CommandId 2016. If it is missing, a new ATCaseCommand built from ATCommandInfo.Instance.GetCommand(2016) is appended, and the template is flagged Modified and MustSaveBeforeAction. The command types are changing elsewhere. ATCInspection now casts to ATCSingleTest to reach ComponentId and IO, which suggests those members no longer sit on IATCommand. The step class no longer rewrites its Name from single-test commands. So this loader has to use the new shapes.

Each step element now becomes a GeneralStep built from the element and the autotest, the same way FooterStep already is. The 2016 check reads IATCommand.Id. The fallback takes a DeepCopy of the catalogue entry from ATCommands.Instance.GetById(2016). The copy matters: adding the shared instance would let edits in one footer leak into the catalogue and into other autotests. What stays the same is the flagging logic and the Any-based check for an existing 2016. A test should load a footer without 2016 and confirm one copy gets added and the template is marked modified. It should also load a footer that has 2016 and confirm nothing is added and no flags are set.